Saving automatic SMS deliveries fails silently. If anything goes wrong while a batch is written to the database, the exception is swallowed and the batch is lost with no trace. Failures should be recorded, the way the ArianTell service already does, so lost batches can be investigated.

The method opens a SqlConnection using the "SmsPanelContext" connection string and writes the delivery batch. The whole body sits in a try block whose catch (Exception) is empty. Any failure, such as a connection problem, a bad row or a timeout, vanishes. The comment at the top even admits the batch is lost silently. I don't want to rethrow. Callers probably depend on this method never throwing, and changing that contract reaches beyond this file. So I keep the swallow and log inside the catch, following the ArianTell service: QuickLog.Log with a distinct tag, "SaveAutomaticSmsDelivery-error", and e.ToLogString(Environment.StackTrace) so the log carries both the exception and the call site.

I'll also update the comment to describe the new behaviour. The caller still gets no signal, so that gap stays open. A test should force a failure, for example with an invalid connection string, and check that the method still returns normally and that a log entry with that tag is written.